When downloading a new WindowsServiceX2 build fails, for example because the server answers 503, the updater only logs the error. The service binary can be left broken and the update never retries. A failed download should leave the previous binary in place, and a later cycle should still complete the update.

Today the catch block in the update routine writes the error line and stops there. Judging by the existing `.bak` copy, the running WindowsServiceX2.exe is probably moved aside before the download. On failure that backup stays where it is and the exe is missing or partial. DownloadingInProgress also stays true, which probably stops every later cycle from trying again. I'll handle this in the catch itself, because every failure in the routine ends up there. In the catch I restore `WindowsServiceX2.exe.bak` over the exe with overwrite on, since a partial file may exist, and then clear DownloadingInProgress. The restore is guarded by File.Exists because the error may happen before any backup is made.

The integration test should pin down recovery. I'll make the stub HTTP server answer the first request with 503 and serve "new" only on the second. The existing flow of replacing and restarting the service, then the updater stopping itself, must still hold. If the flag were never cleared, the second request would never come. I'll rename the test to say that it covers a failed download.